Yearly timetable events are being labelled "Semestral" in the wrong cases. The semester rule is meant for a weekly class that stays inside a single semester and lasts at least half of it. Today it is tested against single-occurrence events, so real semester-long weekly classes stay "Semanal" in the export. Fix the classification so those classes come out as semester classes. Also cover with tests the other rules this export relies on: how class dates become a periodicity, and how substitute records are adjusted (a returning titular, and a full substitution).

Right now `SemestreEvento.Classificar` returns the periodicity unchanged unless it is `Periodicidade.Unica`. Only after that does it check the semester bounds: `fim < semestres[1].Item1` and `MetadeOuMais(inicio, fim, semestres[0])`. The comment says the same thing, that a single-occurrence event is semestral if it fits in one semester and covers at least half of it. That can't be right. A single occurrence has no meaningful duration across a semester. The case that actually needs promoting is a weekly class that runs for part of the year. The guard is keyed to the wrong enum value, so weekly classes that should become `Semestral` never reach the bounds check.

The fix is small. The guard should let `Semanal` through instead of `Unica`, and the comment should say the same. I considered also letting `SemanalComPausas` qualify. I'm leaving it out: a class with real pauses is a different pattern, and widening the rule without a case that needs it would blur the categories. The null-semesters early return stays as it is, so a year with no semester calendar still leaves everything as it was classified.

The test for the semester rule should pin the boundaries using the semesters from the test itself: 16 Sep 2024 to 31 Jan 2025, then 3 Feb to 20 Jun 2025. A weekly class from 16 Sep to 27 Jan must become `Semestral`. One running to 16 Jun crosses into the second semester and must stay `Semanal`. One ending 14 Oct is too short a share of the semester and must stay `Semanal`. With null semesters the result must stay `Semanal`. Together these cover both halves of the condition and the guard.

In the same test I want to lock down `PeriodicidadeEvento.Classificar`, because its output is exactly what feeds the semester rule. It takes the dates, a predicate for whether a day is a teaching day, and a predicate for whether someone else gave the class. A small helper that builds n dates at a fixed step keeps the cases readable. One date gives `Unica`. Ten weekly dates give `Semanal`. Five dates fourteen days apart give `Quinzenal`. Four dates twenty-one days apart give `Irregular`. Two blocks of four weeks with a gap give `SemanalComPausas`. The same dates must collapse to `Semanal` in two situations: when the second predicate says another teacher covered the missing weeks, and when the calendar predicate marks the gap as non-teaching. Those two cases are where misclassification would hurt most. I still need to confirm that `SemestreEvento` and `PeriodicidadeEvento` are visible to the test project, since at least `SemestreEvento` is internal.

A second test covers `SubstituicoesGeracao`. For `MarcarRegressos`, the record is a substitute line (`DocenteTipo` "2", motive "3") whose teacher turns out to be the titular, according to the lookup. It should come back as titular, with `DocenteTipo` "1" and an empty motive. For `MarcarTotais`, the record is a substitute whose titular lookup points at a teacher with matching slots. It should get `FK_ProfessorTitular` set. Then I change the titular's `IdDia` so the titular has a slot the substitute doesn't cover. After resetting the field and running again, `FK_ProfessorTitular` must stay null, because a partial substitution must not be marked as total.

The test file also needs a `using` for the `ManchaHorariaAnoLetivo` namespace. It reuses the existing `Linha` helper, setting `DocenteTipo`, `DocenteSubIdMotivo` and `IdDia` directly on the rows rather than adding new helpers.